When a projector releases its render target, the global "ProjectorSampler" parameter is meant to fall back to a transparent black texture. Instead it ends up on a texture that has already been freed, so later draws that sample the projector can fail or show garbage. The fallback texture should stay valid.

Before disposing `target`, the code creates a transparent black texture with `Texture2D.FromSolidColor` and binds it through `Material.AddGlobalParameter("ProjectorSampler", typeof(Texture2D)).SetValue`. That creation is wrapped in a `using` block, so the texture is disposed as soon as `SetValue` returns. The comment's intent is to keep the global parameter off a released texture. The `using` undoes this: the parameter moves from the render target to another released texture. Swapping the order changes nothing, because the texture being bound is the one that gets disposed.

The fix is to drop the `using` and let the black texture outlive this block, since the global parameter still refers to it. This probably creates a new texture each time the branch runs, and none of them is freed. Caching one shared fallback, or freeing it when the parameter is next replaced, still needs a look. A test should release the target and then check that the texture bound to "ProjectorSampler" is not disposed and can still be sampled.